The scan start time edit control throws a NullReferenceException when it is built with the parameterless constructor and its text changes. The error icon presenter only exists when the labelled constructor is used, but validation always touches it. A designer-built or test-built control should validate silently instead: report errors through the error provider and return the right result without crashing. Separately, once a bad value is corrected, the error icon stays visible next to the restored help bubble. A valid value should hide the error icon.

CheckValue validates the entered text. If the text does not parse, or it falls outside m_LowerLimit..m_UpperLimit (both ends inclusive), it sets an error on m_ErrorProvider, sets ShowErrorProvider to true and ShowHelpBubble to false on m_IconErrorPresenter, and returns false. On success it clears the error provider, sets ShowHelpBubble back to true, and returns true. The constructor comment says outright that only the four-argument constructor creates m_IconErrorPresenter. So a control built through the parameterless constructor dereferences null on its first validation. The existing comment tells callers to set the presenter first, which pushes the burden onto every user of the class and still fails if someone forgets.

I'll guard each use of the presenter with a null check. The error provider and the boolean result keep working, so validation stays meaningful without the presenter. I'd rather not create a presenter in the parameterless constructor. It would need a label and help text the caller never supplied, and those values would be invented. The constructor comment needs rewording too, since the old advice to set the presenter beforehand no longer applies.

While I'm in the success path, I'll also set ShowErrorProvider to false. Today only the help bubble is restored, so after an invalid entry is fixed the error icon probably stays showing. Tests should cover three things. First, a parameterless-constructed control given an out-of-range value and a non-numeric value returns false without throwing. Second, a valid value returns true. Third, on a fully constructed control, an invalid entry followed by a valid one leaves ShowErrorProvider false and ShowHelpBubble true. Boundary values equal to the limits should still pass.